When I open an existing staff member for editing, the multi-select list of that person's locations does not show their saved locations as selected. Saving the form can then silently drop those locations. The list should come up with the staff member's current locations already selected.

ManageStaff builds the location listbox (selLocations) as a plain HtmlControls.HtmlSelect, five rows tall and full width. It marks the saved locations from Split(strLocationID, ","), so the code does try to pre-select them. The rendered page still loses those selections. My guess is that a stock HtmlSelect built dynamically this way does not keep its items or their selected state through rendering or postback. I could patch each place that re-applies the selection, but that fixes symptoms one call at a time. Building the control as a select subclass that keeps its items fixes the cause once, and every location list built this way benefits. Other pages that build selects dynamically may be affected in the same way and still need a look.

The staff test should check that the list-location box renders the other location as selected. That check has to be scoped. The page also contains the single-location dropdown, which already has a selected option for the home location, so a plain Contains check could pass by matching the wrong control. I'll use a Singleline regex that starts at id="selListLocation" and refuses to cross a closing </select> before it finds the selected option for intOther. That ties the assertion to the listbox itself.